The expansion button on PropertyGroupPanel that opens the secondary-properties dropdown doesn't reliably reflect SecondaryLevelProperties. Its visibility is meant to depend on whether that collection has items, but it refreshes only when the Properties collection changes. Assigning a new secondary collection, or adding or removing items in it, leaves the button in the wrong state. The button should show or hide whenever the secondary collection's contents or its assignment change.

UpdateSecondaryGroupsButton sets _expansionButton's Visibility from SecondaryLevelProperties.Count, but the existing comment admits that only changes to Properties cause it to run. SecondaryLevelPropertiesProperty is registered with null metadata, so the panel gets no callback when the collection is replaced, and it never subscribes to that collection's CollectionChanged. If the secondary list fills up after the template is applied, the button stays collapsed. If it empties, the button stays visible.

I'll give the dependency property a PropertyMetadata with a static change callback. It unsubscribes Properties_CollectionChanged from the old collection and subscribes it to the new one. Reusing that existing handler is probably enough, because it already ends by calling UpdateSecondaryGroupsButton, so both collections go through one refresh path. I still need to check that its other work is harmless when a secondary collection raises it. Unhooking the old collection matters so a discarded list can't keep refreshing the panel. When the new value isn't null I also refresh right away so the button matches the assigned collection. Setting the property to null only unhooks. UpdateSecondaryGroupsButton reads Count without a null check, so I don't want to call it with null. I'll update the comment to match. Tests should cover assigning a populated collection, adding the first item and removing the last one, and checking that a replaced collection no longer drives the button.